The jump force constant in PlayerController is misspelled as DEFAUTLT_F, and similar typos appear elsewhere, such as headBackgound in GameController. Clean up the misspelled and unclear identifiers so the code reads correctly and is easier to search and maintain, without changing gameplay behavior.

In PlayerController the base jump force is a private static float, DEFAUTLT_F, set to 3000. On mouse button release it is added to ADD_F scaled by holdTime over MAX_HOLD_TIME, and the sum drives rigidbody2D.AddForce. The misspelling does no harm at runtime, but it is easy to get wrong when typing or searching. I rename it to DEFAULT_F and update its only use in the AddForce call. It is private, so nothing outside the class can refer to it, and the value and force formula stay exactly the same.

I make the same kind of cleanup in GameController. headBackgound becomes headBackground. The single-letter n in randomPos becomes lastPipe. I leave the backgounds array alone because it is probably a serialized inspector field, and renaming it could drop its assigned references in scenes. No test is needed beyond checking that the project compiles and the jump feels unchanged.